Several exit-time routines report or act on the wrong outcome. The backup email goes out even when the backup to disk failed, so it points at a file that was never written or zipped. The USB copy counts as successful as long as the last removable drive got its file, even if an earlier drive failed. In Persian leap years the quarterly SMS prompt never appears on Esfand 30, and the monthly prompt also appears on Esfand 29. The daily balance PDF is emailed when no admin address is set. Each of these should follow the real outcome and the real calendar.

The backup block sets `_mR` from the disk backup, shows the success or error box, and then sends the backup email whenever `Program.IsSendEmail` is set, ignoring `_mR`. When the backup failed, `strFilePatch` still names a `.bak` path that was never written or never zipped, so the email goes out with a missing or wrong attachment. The fix is to require `_mR` as well. The comment already says `strFilePatch` names the zipped file only on success. Checking the file on disk instead would repeat what `_mR` already tells us.

For the USB copy, `_mR` is reset and then set only if `File.Exists(strUsbFilePatch)`. That variable holds only the last drive's path, so a copy that throws on an earlier drive is shown in a `MessageBox` and then forgotten. I'll add a local flag that each drive's catch sets, and require it to be clear along with the existence check. I considered collecting every target path and checking them all after the loop. The catch is already where each per-drive failure shows up, though, and a flag is the smaller change. A failure that does not throw still goes unnoticed, but that was true before too. With no removable drive, `strUsbFilePatch` stays "d:\" and the check behaves as it did before.

The quarterly SMS test hard-codes Esfand as day 29. The comment itself says leap years have 30 and are not matched, so in a leap year the quarter-end prompt is lost. The monthly test goes the other way: it accepts 29 or 30 for month 12, so in a leap year day 29 also counts as month end and the monthly prompt comes a day early. In both places I'll ask `System.Globalization.PersianCalendar.GetDaysInMonth(FY, 12)` for the real length. A leap-year table would be another source of truth to keep in step with the calendar, so I'd rather not write one. The test appears twice in each block, once before the prompt and once after it, and all four copies have to change together or they will disagree.

Two edge cases matter. `FY` has to be the Persian year, not the Gregorian one, and it has to be inside the range `PersianCalendar` accepts or the call will throw. I still need to check where `FY` is set next to `FM` and `FR`. In the monthly test, day 30 of month 12 is already matched by the `FM > 6 && FR == 30` clause, so in practice the new month-12 clause matters only for day 29 in common years. Day 29 in a leap year now matches nothing, which is the point.

The email section gates the daily statistics mail on `_adminEmail` being non-empty, but the balance PDF mail below it checks only `_isNotSendTarazDaily`. I'll add the same admin-address condition to it. A single outer check around both would also work, but the statistics block already carries its own check, so a matching condition keeps the two blocks parallel. I'll update the comments there and in the backup and calendar sections so they describe the new behavior and not the old gaps.

Tests should cover these cases. A failed disk backup with email enabled sends nothing. Two removable drives where only the first copy throws leave `_mR` false. In a Persian leap year, Esfand 30 gets the quarterly prompt and Esfand 29 gets no monthly prompt. In a common year, Esfand 29 gets both. An empty admin address suppresses the balance PDF email.